The self-check harnesses are hard to read because their helpers and locals have names that say nothing about their job. In the @-mention display preview, the local function that records a PASS/FAIL line and bumps the failure count is called `Adg`, which tells a reader nothing. Similar opaque names turn up in other self-test harnesses. I want each check recorder and variable to read as what it does, so anyone adding a case or chasing a failing line can follow the code. The checks, labels, report text, output files and exit codes must stay exactly as they are.

In the at-tag display preview, a local function records every check. It takes a condition, a label and an optional extra snippet. When the condition is false it increments `fails`, and either way it appends a line to `report` with a "[PASS]" or "[FAIL]" prefix, the label, and the snippet after an arrow when one is given. The function is named `Adg`. That name says nothing about what it does, and a reader has to jump to its definition to learn that each call is an assertion that counts toward the exit code.

I'm renaming it `Check`. That verb fits every call site: S1 and R1 confirm the old expressions still leak the raw tag, S2 and R2 confirm the new ones show "@阿禾", R3 and R4 inspect the real ReplyStrip, S3 walks the laid-out search item, and P1 confirms the comparison PNG exceeds 2000 bytes. I considered something longer like `Expect` or `RecordCheck`. The crash-hook live check already uses a single-letter recorder with a similar shape, minus the optional snippet, so I'll rename that one to `Check` too. Then both harnesses share one name for one idea, and someone who knows one of them can read the other.

The rename is purely local. `Adg` is declared inside the method, so no caller outside it can depend on the name, and every use sits in the same block. I'll update the declaration and every call together so nothing still refers to the old name. The arguments, label strings, snippet calls and `fails` accounting stay byte-for-byte the same. The report, including the verdict line appended after the console output, should therefore come out identical.

The same cleanup applies to the other harnesses I'm touching. In the list preview's thumbnail test, a variable named `tmpDir` actually holds a PNG file path, not a directory, so `bigPath` is the honest name. It also pairs with the `smallPath` next to it. The title-initial test destructures its tuples into `bmp` and `bot`, which are misleading, when the tuple fields are really a title and the wanted initial. Renaming the fields to `Title` and `Want` and the loop variables to `title` and `want` makes the PASS/FAIL line read naturally. In the bubble colour preview, the counter named `checks` actually counts failures; a comment apologises for that. Calling it `failures` makes the comment unnecessary. Likewise the StringBuilder called `line` holds the whole report, so it becomes `report`.

The edge cases are all about accidentally changing behaviour. A missed call site would fail to compile, which is the loud and safe outcome. A variable renamed in one place but not another within the thumbnail test could leave the temp file undeleted or the copy reading the wrong path, so I'll make sure every `tmpDir` use becomes `bigPath` together: the create, the length read, the `TryMakeThumbJpeg` call, the copy and the delete. In the bubble preview, the `+=` from `ContrastChk` must keep accumulating into the renamed failure counter. Exit codes derive from these counters, so they must stay wired the same way.

For verification, the existing harnesses are their own tests. Running each flag before and after should produce identical report text, identical PASS/FAIL lines, the same PNG outputs and the same exit codes. The title-initial run should still print "PASS title-initial (8/8)". The at-tag report should still list S1 through P1 in order with unchanged labels. Nothing else in the project should need to change, since every renamed identifier is local to its method.